When legacy matter records are loaded, each Matter's Id and ClientId get built from the wrong columns of the matter/client query. The matter-number part and the record id do not match the source data. Matters should carry the correct identifiers so lookups and joins on them work.

The Matter record builds its Id with Context.ParseMatterId from the client id, SqlConstants.MatterClient_Matter_MatterId and SqlConstants.Matter_Id. It builds the ClientId tuple from the client id and that same MatterClient_Matter_MatterId. Every other field here reads a MatterClient_* constant, such as MatterClient_Matter_Description and MatterClient_Matter_OpenDate. So Matter_Id looks like a column name from a different query shape, and MatterClient_Matter_MatterId is probably not the column that holds the matter number in this result set. The fix is to read the matter number from SqlConstants.MatterClient_MatterId and the record id from SqlConstants.MatterClient_Matter_Id, keeping the MatterClient_ prefix used by the rest of the mapping.

Id and ClientId must both switch to the same matter-number column. Otherwise the composite key and the client tuple disagree. I still need to check that both constants exist in SqlConstants and name real columns in the query. A test should feed a row with distinct values in each column and confirm that Id and ClientId carry the expected client id, matter number and record id.